The cut-plan nest code is very hard to read and maintain. Its fields and accessors have meaningless names like int_15, int_16, double_9, gclass129_0, method_69 and method_73 to method_75. Anyone working on waste-size handling, cut-line checks or the remaining-item lists has to trace every use to learn what a value means. Please give these members names that say what they hold or do, and update every subclass and caller to match. Nesting behaviour must stay exactly the same. This should be a readability cleanup only, with no change in results.

Right now CutPlanNest keeps four protected fields, besides int_14, with no useful names. One double is double_9, and I'd guess from its surroundings that it holds a board area in grid cells, though I still need to confirm that. One CutResult is gclass129_0, and there are two ints, int_15 and int_16. CalcWasteSizeSteps sets the two ints. When waste-part control is not Yes, it stores GetWasteSizeMin() and GetSpacing(), each divided by the grid step and rounded to the nearest whole step. Otherwise it sets both to zero. So int_15 is the minimum waste size in steps and int_16 is the spacing in steps. The accessors are just as opaque. method_69 runs the base nest-data calculation and then the waste-step conversion. method_73 and method_74 get and set the CutResult. method_75 returns remainingItemList, the optional list that the cut check walks without the method_42 filter.

The trouble is purely one of names. Each read site, such as CheckPartCuts being fed method_73().GetGeometry(), or the loop over method_75(), forces a reader to jump to the definition. The base class is being cleaned up along the same lines. The grid-step double becomes gridStep, and the parts array, rotation bit array and step counters get real names. CutPlanNest should follow so the names form one consistent set.

I'll rename the members in place to boardCells, cutResult, wasteSizeMinSteps, spacingSteps, CalcNestDataWithWasteSteps, GetCutResult, SetCutResult and GetRemainingItemList. I'll also switch the two divisions to the base class's new gridStep. I thought about keeping the old method names as thin forwarding wrappers, so callers could move over gradually. That would leave two names for the same thing, and the fields are protected and read directly by subclasses anyway, so wrappers would not spare those call sites. A straight rename lets the compiler list every stale reference. Bodies, the NoInlining attributes and all the logic stay untouched. The setter's parameter keeps its current name, since it is local.

Other files must change in step. StockGroupNest reads int_15 when it sets the calculator's minimum rest. It also hands gclass129_0 and method_75() to its part nester, so those call sites need the new names. The part nester has its own fields with matching opaque names, such as its CutResult and remaining-item fields, and those are being renamed as well. The assignments have to pair up correctly, with cutResult going to cutResult and the remaining-item list going to the offcut list. I also need to search for anything that might reach these members by string name, like reflection or serialization, because the compiler would not catch those. I expect none, but it still needs a look.

Edge cases are few, because nothing behavioural moves. The one thing to protect is the ordering inside CalcNestDataWithWasteSteps. The waste steps divide by the grid step, which the base nest-data call is expected to set first, so that call must still come before the conversion. The branch that zeroes both step counts when waste-part control is Yes must also stay intact. That matters because StockGroupNest separately sets the calculator's minimum rest to 0 in that same mode.

For tests, I want something that pins the behaviour rather than the names. With a waste minimum of 30 and a grid step of 5, the step count should be 6, and 32 over 5 should round to 6 as well. Both step counts should be zero when waste-part control is Yes. Setting a CutResult and reading it back should return the same instance. The cut-line check should still visit the remaining-item list, when present, without the method_42 filter, and the main items only where method_42 holds. Running an existing nesting scenario before and after and comparing layouts would confirm that the rename changed nothing observable.